The station setup screen no longer builds. Wherever it checks or assigns the resection setup type, it uses a member name that the station setup type enumeration does not have; the enumeration calls it Resection. Because of this the Android app cannot be compiled, and resection-based station setup cannot be used or tested at all. Please make this screen agree with the enumeration so the project builds again. Loading, editing and saving a resection setup should work exactly as intended, and the known-point and known-azimuth setups should stay as they are.

This activity branches on the station setup type in several places. When an existing setup is loaded, it picks the resection entry (ah_ssc_4) for SelectedSetupTypeItem. For resection it also shows the stored backsight height in the target height field and splits the stored backsights back into the two parallel lists of known points and measurements. When saving, it maps the ah_ssc_4 selection back to the resection type. After saving, only a resection creates a new station point, through ConfigTotalStationPositionLinkNames and SavePoint. Finally, GetStationRecordResectionPoints builds its list only for resection. Every one of these places refers to StationSetupType.ByResection, but the enumeration declares KnownPoint, KnownAzimuth, Resection, AtKnown, Fixed and OnKnown. There is no ByResection, so the file does not compile.

There are two ways to fix it. One is to add ByResection to the enumeration. Appended as a new member, it would get a value different from Resection, so setups already stored as Resection would never match these checks. An alias equal to Resection would compile, but it would leave two names for one meaning. The enumeration is being extended elsewhere for other reasons, and I don't want to add to that confusion. The cleaner fix is to use Resection in all six places in this file and leave the enumeration's resection member as it is.

The edge cases are about consistency. The value that the save path assigns must be the same one the load path and GetStationRecordResectionPoints test for. Otherwise a saved resection would reload under the wrong entry, and it would lose its backsight lists or its resection points. The known-point and known-azimuth branches do not change. I still need to search the rest of the project for other uses of ByResection, because other screens or services probably use the old name too. The neighbouring signature changes elsewhere, such as ref instead of out and extension-method forms, are part of the same build cleanup. Call sites like the ConfigTotalStationPositionLinkNames one here stay valid as static calls.

A test should save a resection setup and reload it. It should check that the stored type is Resection and that ah_ssc_4 is selected again. It should also check that the backsight height fills the target height field, that the two backsight lists come back in the same order, and that GetStationRecordResectionPoints returns one entry per backsight.